Some of the resource-path building in the farm scripts is cluttered with pointless string pieces. In the barn, when the animal's animator controller is reloaded, an empty string is appended to the path. This is noise that makes the path harder to read. I want it cleaned up with the loaded resource unchanged.

When the barn upgrades, the code swaps the building sprites and then reloads the animal's RuntimeAnimatorController. It builds the path from "Animation/Animal/", nameAnimal, a slash, nameAnimal again, and finally an empty string. That trailing empty string adds nothing to the result. It probably survives from a template that once had a suffix, and it makes a reader wonder whether a suffix is missing. I'll drop it so the path reads as what it is. I'm not switching to string interpolation or a helper, because the rest of this file uses plain concatenation and this is meant as a tidy-up, not a restructure.

The same pattern shows up in Decorate, where the prefab path ends with size.ToString() plus an empty string. Concatenation converts the value on its own, so I'll simplify that in both places too. The path strings have to come out exactly the same as before. A quick check that the barn animal still gets its controller and that the DecorateSize prefabs still instantiate is enough.